When a product is saved with a picture whose file has disappeared before the save, the form warns "文件不存在，请重新上传！" but still writes the product record and closes. That leaves a product saved without its picture and gives the user no chance to fix it. The save should stop with the form open and nothing written. Once the bad picture is removed, saving again should work as normal.

Today btnSave_Click calls UploadPic and then goes straight on to WinSrv.ItemDataSet and Close, no matter what happened. UploadPic has no result to pass back. On a missing file it shows its message and returns. On an exception it shows the error and falls through. Either way the record is saved, against what the user was just told. I'll make UploadPic return a bool: false on the missing-file path and in the catch, true at the end. The save then returns early when it gets false, before ItemDataSet and before DialogResult is set. An early return already leaves the form open for a failed check, so this matches how the form already behaves.

The early return makes one edge case matter. If a picture uploads and a later one fails, a retry would send the first one again. So I'll set p.IsAdd = false once a picture has been sent, so it is not sent again. The test should add a ProPic whose file is deleted and save. It should check that the last message is the missing-file text, that the form is still visible, and that aop_part has no rows. Then it removes the picture with DelPic, saves again, and checks that one product row appears.